ChargePeriod values with identical fields are treated as different. Two separately created instances never compare equal with ==, and they usually get different hash codes. This breaks dictionary lookups and any equality checks on charge periods, which should compare by value.

Right now GetHashCode seeds its accumulator with base.GetHashCode(). That value is based on object identity, so two instances with the same year, month and other fields almost always hash differently. The == operator is also broken. It only compares fields inside the ReferenceEquals(obj1, obj2) branch. So distinct instances never get their fields compared at all, and whatever follows that block decides the result, probably false. When both references are the same, the field comparison is pointless.

I'll seed the hash with 0 so it depends only on the fields, keeping the 397 multiply-and-XOR order. In ==, I'll return true for the same reference, which also covers both being null. Otherwise I'll compare fields only when both sides are non-null, and let the mixed-null case fall through to the existing tail. I still need to check that != and Equals build on this operator. A test should check that two separately built equal periods are == and share a hash code. It should also check that differing fields compare unequal, and that null compares true against null and false against a real instance.